The main-window tests leave several user-visible paths unchecked. With the unfilled-search page hidden, the query tabs on the main and vertical panels should still fill their grids. If the server connection is lost, each query tab should report "服务器连接错误", clear its busy state and re-enable the tabs. Ordering an unknown product code should fail with "商品代码不存在！". In settings, a non-number quantity must save nothing, Apply on the hotkey tab must save hotkeys, and saved choices must reach the running program. A quote cell should flash and settle on its grid's thread. These paths need coverage.

The existing main-window tests mostly follow the happy path. They place an order, step through the tabs by fixed index, and save one set of settings. Two assumptions are baked in. One is that every tab page is present, so index 3 on the vertical panel is always "查成交". The other is that the server always answers. When UncloseSearch is false and SetTabpageParameter runs, a page is removed, and positional lookups probably land on the wrong page. That matters when the page-to-query mapping is itself keyed by index. So the new checks find each tab by its content, using the page that contains the grid or the page with the text "查成交". Hiding a page then tests the mapping instead of breaking the test.

For query tabs, I go through dgvCloseEntrust, dgvorder, dgvClosedTogether, dgvOrderTogether and dgvProfitAndLossSearch. For each one I null the DataSource, select its page, and pump until the DataSource is set again and the tab control is enabled. Checking that tabs are enabled matters: a query that fills the grid but leaves the tabs disabled would still be a bug. The finally block restores UncloseSearch and calls SetTabpageParameter again, so later tests see all pages.

For a lost server, I want a client aimed at a port nothing listens on. I open a TcpListener on port 0, read the port, build a CommunicationClient for it, then stop the listener. Each search panel exposes a public client field, and I swap it by reflection, restoring it in a finally block. I also read the private "seaching" flag, spelled that way in the panel, to confirm it returns to false. The wait condition needs all three: the error box text "服务器连接错误", not busy, and tabs enabled. Waiting on the message alone could pass while the panel stays locked. The socket tests add a matching check that a request with no reply comes back with code 1, which is probably what the panels depend on.

The settings dialog needs two more cases. In the first, I flip the price-limit checkbox, empty txtNumMax and press the save button. The only message should be "请输入整数！", and Parameter.xml must be byte-identical. Parameter.PriceLimit must also be unchanged, since a partial apply to the running program would be just as wrong as a partial write to the file. In the second, on the hotkey tab (index 5), I bind "Q" to the first source row and press button2, the Apply button. The answer to "确认要提交吗?" is Yes, and "保存成功！" should follow. After that, categoryshortcut for A001 reads "Q". Cleanup restores the file text and removes the A001/Q entries from the in-memory dictionaries. I also extend the existing save test: choosing rdobtnSoundSource2 should give SoundSource "PC喇叭", and SellEntrust should be "全仓" in memory, not only in the file.

An order for the unknown code "Z999" goes through OrderHelper.DoOrder. It must return false and show "商品代码不存在！". It belongs in the existing order test, where the message-box capture is already in place.

Finally, the quote flash. The shared test setup turns on Control.CheckForIllegalCrossThreadCalls, so a cell changed from a timer thread throws, as it would under a debugger. I build a small grid with the columns SelfStockPrice writes to and bind a row. I push a higher price with AmountMoney 600. The price cell should turn red at once and the amount cell should read "600.00". Then I pump until the back colour returns to white and the fore colour is red. That settle step is the part most likely to happen off the grid's thread.